On the MontagemCarga API, only the single-load query rejects a wrong CNPJ/token with the message "Falha na validação das informações, verifique o CNPJ e/ou o TOKEN informados." Inserting a load, altering one, and the paged list of loads do not give that answer for bad or empty credentials. These endpoints should refuse such calls the same way, with the same message, so integrators get consistent behaviour everywhere.

Today the service for consultaMontagemCarga checks the token and CNPJ against the system configuration and answers with the credential failure message. inserirMontagemCarga, alterarMontagemCarga and consultarMontagensCarga only set the company connection string and go straight to their work. In insert that is ValidaMontagemDeCarga, and in alter it is the CdMontagemCarga null check. So a caller with a wrong token gets a field-validation message, or even a processed request, instead of a credential refusal. I'll repeat the same block the query already uses in each of these methods: load clsConfiguracaoSistema, call Methods.ValidaTokenCNPJ with quotes stripped, log through objLog.RegistroLogServico, and return retorno with Status false and the same message. A shared helper would be tidier, but matching the existing pattern keeps the message and log text the same. The check has to run before any payload validation, so the credential failure wins over other errors. For alter I use null-conditional Replace, because an empty CNPJ= or token= in the query string probably binds as null.

The test should pin down all four endpoints. The query takes a wrong token over GET. Insert takes a valid Carga(1) body with a wrong token. Alter takes a PUT with CdMontagemCarga set and empty CNPJ and token. The paged list takes a POST with an empty body plus pageCount and pageNumber. Each must return exactly the shared message, and the existing past-delivery-date check should keep working with valid credentials.